The generated controller pieces for ProcedureReplyManagementBulkAction no longer compile together. The reply-type receiver models now live in the Fenlalioreceiver namespaces instead of Vortalreceiver. Several of the generated parts still refer to the old namespace. They also do not all declare the class as partial, and they do not agree on which BusinessLineManagementControllerBase the class inherits from. The wanted outcome is that every part declares one consistent partial class that builds, with reply types loading into the model as they do today.

In this part the class is declared plain abstract, without partial. Other generated parts of ProcedureReplyManagementBulkActionControllerGenerated already declare it partial, and the compiler rejects a mix of the two, so I make this part partial. It also imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models so it can call VortalreceiverModelsAdapter.Transform on resp.ReplyTypes. The model's ReplyTypes property is being retyped to the Fenlalioreceiver ReplyTypeValueNodeCollection. So I call Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models.FenlalioreceiverModelsAdapter.Transform instead, with the full name. I could add a using for the new namespace instead. But the sibling parts spell the Fenlalioreceiver types out in full, and the full name keeps it clear which adapter is meant. The Vortalreceiver import and the unused Fenlalio.BI.MvcLib.TreeModel import come out. The guard stays as it is: transform only when resp.ReplyTypes is non-null and non-empty, then copy Value to OriginalValue.

This part still names BusinessLineManagementControllerBase without a namespace. Other parts now name AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase in full. I need to check that the bare name here resolves to that same type through its remaining usings, because partial declarations must agree on the base class. A test should build the project. It should also check that a response with reply types fills Model.ReplyTypes.Value and OriginalValue, and that a null or empty list leaves both untouched.